The tests that drive the services administration screen (the --admin mode) no longer work well alongside the add-on's UI tests in the same run. The admin screen is really a separate program. It should get its own SAP client session, Nampula application and connection. Today it reuses whatever the add-on tests left in those static singletons, and the add-on's dialog answerer also clicks through the admin screen's dialogs before the test can record them. A dialog that was already closed can also be noted twice. The admin screen tests should run isolated and leave the add-on's state as they found it.

Right now NaTela calls BancoDeTeste.Iniciar and then starts a UI thread. That thread connects the SAP client, waits for the TelaDeAdministracaoDosServicos form and, on each idle tick, records and closes the first visible modal form that isn't the screen. The add-on test harness keeps its own state in static fields: SboGuiApi._application, and s_instance on Nampula.UI.ApplicationSAP and Nampula.UI.Application. It also keeps its connection in Nampula.DI.Connection.Instance.ConnectionParameter, and its own UI thread answers every modal dialog it sees. When both suites share a run, the admin screen inherits the add-on's SAP application and Nampula instance, and the add-on's ResponderDialogos may press a button on the admin screen's dialogs first.

I'll make NaTela treat the admin screen as another program. It starts the add-on harness first (AddOnDeTeste.Iniciar), so its long-lived UI thread exists and owns the synchronization context. It then reads the three static fields by reflection, saves their values and the connection parameter, and nulls the fields so the admin code builds its own. A volatile flag on the harness stops ResponderDialogos for the duration. In a finally block everything goes back: the flag is cleared, the connection parameter is restored, and each static field gets its saved value. I'd rather save and restore than reinitialise the add-on afterwards, because rebuilding the Nampula application could have side effects I don't control. The body moves into Executar so the try/finally stays readable.

There are two edge cases in the idle handler. A form that has been closed can still show in OpenForms for a while. So I keep a list of forms already seen, seeded with the forms that were open before the run, probably the add-on's own windows. A dialog counts only if it isn't in that list, and it's added once noted. This also keeps an earlier test's leftover admin screen out of the way. For the same reason the screen lookup takes the last TelaDeAdministracaoDosServicos, not the first.

Elsewhere, the harness thread sets WindowsFormsSynchronizationContext.AutoInstall, since Mono posts work to the first thread that used it. A settings test now waits until its screen is visible before editing. A test should check that each admin dialog is recorded exactly once, with its texts. It should also check that the add-on tests still find their own SAP application and connection after the admin tests run.